In the XML schema-building code, the loops that add table complex types to the schema name their loop variable `SimpleType`. That is the same name as the simple-type loops just before them, which makes the code misleading to read. The variable should be renamed so each loop says what it iterates over. Behaviour must stay the same.

In two places the schema is put together the same way. One loop adds the simple types, and a second loop walks `Tables` as `XmlSchemaComplexType` and adds each entry to `schema.Items`. The second loop reuses the name `SimpleType`, which wrongly suggests it handles simple types. In the second place the loop also skips the complex type whose `Name` equals `sTableName + "_Type"`. With the misleading name, that check reads as if it filters simple types. I'll rename the variable to `TableType` in both loops and leave the `_Type` comparison and the order of adds exactly as they are.

This is a local rename only, in line with the other clarity renames going in elsewhere, such as `collectionNameFilter` and `outCursor`. Each variable is scoped to its own foreach, so nothing outside the loops refers to it. Existing schema-generation tests should pass unchanged. It is still worth checking that the generated schema keeps the same items in the same order, and that the table type for the given `sTableName` is still left out.